The canvas scaling code in Start names the screen aspect ratio and the 1.6666666 design ratio `num` and `num2`. A reader has to work out which is which before they can follow the height adjustment. Both values should carry descriptive names so the logic reads plainly, with no change in behaviour.

Start divides Screen.width by Screen.height and stores the result in `num`. It keeps the 1.6666666 ratio in `num2`. If the screen ratio is smaller than that ratio, it sets the CanvasScaler reference resolution to 800 wide. The height becomes 600 scaled by the ratio of the two values. The existing comment gives the 4:3 example, where the height works out to 750. The else branch handles wider screens. The arithmetic is correct; the only problem is that the names hide which number is the screen and which is the design target.

I'm renaming them to `screenAspect` and `targetAspect` inside Start only. I'm not pulling the ratio out into a field or constant, because that widens the change for no gain. The comparison, the 800/600 values and the existing comment all stay as they are. The same kind of local renaming is happening elsewhere, so this keeps the files consistent. Behaviour stays the same, so no new test is needed. A check that a 4:3 screen still gives a reference height of 750 would confirm it.